The survey error file reader and writer work, but the code is harder to follow than it should be. The reader filters blank lines and then converts the result to an array in a roundabout way, checks it for null when it cannot be null, and reads a header line it never uses. The writer calls its per-line format string a "header" even though it formats every data row and the Average row, and the loop variables are single letters. I want this tidied for readability, with no change to what is read, written or reported.

Right now `SurveyErrorFile` reads the file with `File.ReadLines`, drops null or empty lines with a `Where`, and then does `lines as string[] ?? lines.ToArray()`. That cast can never succeed, because the result of `Where` is never a string array, so it always falls through to `ToArray()`. The next check, `enumerable == null || enumerable.Count() < 2`, tests for a null that cannot happen and calls LINQ `Count()` on an array. Further down, `headerLine` is assigned from `enumerable.First()` and never used, which matches the comment saying the header is skipped unread. The data lines come from `Skip(1)`, even though the class already has `s_HeaderLines` set to 1.

My plan is to call `ToArray()` directly on the filtered sequence, check `lines.Length < 2`, and drop both the leftover variable and the unused `headerLine`. For the data rows I will use `Skip(s_HeaderLines)`, so the header count is stated in one place and not repeated as a literal. I could keep `lines` lazy and only count it, but the lines are enumerated twice, once to count and once to skip and parse. Materialising once is what already happens and is clearer. Renaming the loop variable `l` to `line` makes the format error message easier to read, and the message text itself stays the same.

On the write side, the format string named `headerString` is used for the header, for every point row, and for the Average row. I will rename it to `lineFormat`. The point loop variable `v` becomes `point`. I am leaving the format string and its arguments alone, including the trick of folding the time column and its tab into placeholder `{1}`, because the comments depend on it and the reader's column count relies on it. The remaining edits are cosmetic: the extra spaces in the `s_Delimiter` declaration, the missing space after `foreach`, and the needless parentheses around the catch block's message concatenation.

Edge cases should behave exactly as before. A file with no lines, or only blank ones, or a header and nothing else, gives fewer than two entries and still returns "No points in survey error file." Blank lines between data rows are still filtered before counting and before parsing, since the same `Where` runs first. Leaving the lines as a `string[]` instead of an `IEnumerable<string>` changes nothing for the `Skip(...).ToList()` that follows. The `avgErrorNorm` division by `SurveyErrorPoints.Count` stays as it is.

Nothing outside this class should need changes. The renamed identifiers are all locals, and the public surface, `SurveyErrorPoints` and the read and write methods' signatures and messages, stays untouched. It is still worth a quick search to confirm that nothing reflects on member names here.

A test should pin down that behaviour is unchanged. It should cover a write-then-read round trip, both with and without timestamps, checking names, coordinates and error values to three decimals. It should check that a file with only a header, or with only blank lines, fails with the "No points" message. It should check that a malformed data row fails with the format message containing that row's text. It should also check that blank lines interleaved with data rows are ignored. If existing tests already cover these, running them unchanged is the main proof.